The WinRT wrapper needs to build against the core PGP library again and to expose its key pair information type to code outside the wrapper assembly. Until it does, WinRT consumers cannot use the wrapper or check a key's expiry on a given date.

Right now KeyPairInformationAdapter is internal, so code outside the wrapper assembly cannot name it, even though it is the sealed WinRT-facing holder for IKeyPairInformationRTClass. I'm making it public. IsExpiredOnDate takes a System.DateTimeOffset and hands it straight to the wrapped key's IsExpiredOnDate. The underlying method probably expects a DateTime, which would explain why that call no longer lines up. Changing the core API to accept DateTimeOffset would spread further than needed, so I'm converting at the boundary instead.

I'm passing date.DateTime. That keeps the clock time as given, with no conversion to local or universal time, and drops the offset. I'll reword the comment to say exactly that. Callers that relied on the offset being carried through need a look. A test should check that a key with a known expiry is reported correctly for clock times just before and just after that moment. It should also check that a date carrying a non-zero offset is compared by its clock time.